The Modbus RTU-over-TCP server transceiver does not plug into the common data transceiver contract. Its read and write methods are public virtual methods with their own signatures, it has no single-point read, and a batch read takes its register type from the first point. It also reads coils as holding registers and has no separate input-register type. Callers should be able to read one point, read or write a batch by explicit register type and start address, and get coils, discrete inputs, input registers and holding registers each read the right way.

Today the transceiver keeps its own `InternalServer _server` field and broadcasts each request to `_server._activeClients`. `ReadSome` takes a bare `CollectionPoint[]` and takes `RegisterType` from `_points.First()`. Only `RegisterType.Input` is read as input registers. Every other type, coils included, falls into the holding-register branch. The batch write is a second `Write` overload taking address, register type and a tuple array. None of these are overrides, so code working against `DataTransceiver` cannot reach them, and there is no way to read one point at all.

The root cause is that the register-type model is too coarse. The code has `Holding`, `Input`, and a `Discrete` used in the polling partial, with no clear split between input registers and discrete inputs. Coils have no read path of their own, so a coil batch goes to a holding-register read and returns the wrong data. I am moving to four explicit types. `Coil` and `Input` (now the discrete inputs, so the polling partial's `Discrete` case becomes `Input`) cover the bit areas. `InputRegister` and `HoldingRegister` cover the word areas. The old `Holding` is renamed to `HoldingRegister`, and the write paths test against that name.

I am making the entry points `internal override`: `Read(commId, point)`, `ReadSome(commId, registerType, address, points)` and `WriteSome(commId, registerType, address, datas)`. The caller now states the register type and start address instead of the method guessing from the first element. I am not keeping the virtual methods and adding a thin adapter. That would leave two parallel APIs and keep the wrong coil routing reachable. The collections come in as `IEnumerable` and I materialise them with `ToArray` once, so they are never enumerated twice.

For the single-point read and the new coil and discrete-input batch branches, I reuse the pattern already used throughout this file. There is one `TaskCompletionSource`, and a `CancellationTokenSource` whose registration cancels it, through a small static `CancellationHandle` helper. Every client is polled in parallel, and the first `TrySetResult` wins. The tasks are materialised with `ToList` so `WhenAll` does not restart them. A continuation after `WhenAll` decides the outcome when no client succeeded. The per-client read helpers probably live in the companion partial next to `ReadPointFromClientAsync`, and I need to check that they exist with matching signatures. The client set now comes from `server.Clients.Values`, which I replace everywhere `_server._activeClients` appeared, including the generic send and receive helpers. Where `server` is declared, and whether it is ever null before startup, still needs a look.

Edge cases. An empty point set no longer throws up front; the clients are polled first, and only a failed read throws when it reaches the first point for the log address. The `address` parameter is accepted, but the existing register branches may still compute their start from the points, and that needs checking. Writes still go to every active client and return on the first success, so several devices may apply the same write. That behaviour is unchanged. With no connected clients, `WhenAll` over an empty list completes at once, and the outcome depends on how the completion check treats an empty set. That needs verifying so the call does not hang.

Tests should pin several things. A coil batch must issue a coil read, not a holding-register read. `Input` must read discrete inputs, and `InputRegister` must read input registers. `Read` must dispatch each of the four types correctly. `Write` and `WriteSome` must use a register write only for `HoldingRegister` and a coil write otherwise. The first successful client must win. When all clients fail, the returned task must fault or cancel rather than stay pending.